The UI tests in MainFormTests sometimes answer or close the wrong modal window. A message box shown over the wizard gets ignored while the wizard underneath is acted on. When a wait times out, the failure message also says nothing about which layers exist. This makes such failures hard to diagnose.

The timer in MainFormTests fires every 100 ms. On each tick it loops over every open modal form in Application.OpenForms, first offering each to the `answer` callback and then falling back to form-specific handling such as ForestDistrictForm. When a message box is stacked on top of a wizard window, both are modal. The handler can act on the wizard, which is blocked behind the message, or handle both in one tick in the wrong order. I think only the topmost modal should get a response. It is probably the last modal in OpenForms, so I reverse the filtered sequence and take one. Then the outer form is dealt with on a later tick, once the message closes. The loop stays as it is and just iterates over at most one element. That keeps the existing answer/else-if structure unchanged.

Separately, when `done()` never becomes true, the assertion only prints the collected messages. I add the current `Layers()` list to that message, so a timeout shows what state the map actually reached. A test relying on this should open a wizard that raises a message box and check that the message is answered before the wizard is touched.